When a supply contract's delivery time is changed so that it now falls after another contract's delivery, the fuel storage can still report the moved delivery as the next one to arrive. The next-delivery time should always be the earliest pending delivery. Otherwise players see the wrong upcoming delivery, and anything that relies on it acts at the wrong time.

Two contracts for the same job at 12:00 and 14:00 each produce an entry in activeDeliveries, and the storage's GetNextDeliveryTime reports the earliest. Changing the first contract to 16:00 through ChangeContractCommand should make 14:00 the next delivery. The suspicion is that the change path updates the delivery's time in place but leaves the storage's ordering, or a cached next-delivery value, as it was, so 12:00/16:00 stays at the front. Before deciding whether to re-sort, remove and re-insert, or just recompute the minimum on query, I still need to read how the storage tracks upcoming deliveries. The safest option is probably to treat a time change as removing and re-adding the delivery rather than patching its position.

The test should pin down the ordering case specifically. It signs two FuelFlexible contracts of 1000 at 12:00 and 14:00 and asserts that two deliveries are active. It then moves the first contract to 16:00 and asserts that GetNextDeliveryTime returns true with a TimeOfDay of 14:00, and that game.errors stays empty. Moving the delivery past the other one, not merely shifting it, is what catches a stale order.